Several chip-handling methods use cryptic one-letter or meaningless local names (p, vec, l, num, cup, chip1, chip2, fcount). This makes the cell and layer bookkeeping hard to follow. The names should say what each value holds, and the unneeded casts should go. Behaviour must stay exactly the same. This is a readability cleanup to make later changes to the board logic less error-prone.

In ChipBamboo.DeleteChip, `p` holds the cell index returned by `currentRound.CellXY` for the chip's position. The code uses it to place `chipnext` into layer 0 of that cell and to compute `vec`, which is the spawn position for `chipexit`. Neither name says that. I'll rename `p` to `cell` and `vec` to `pos` so the method reads as "look up the cell, replace its layer-0 object, spawn the exit effect at the cell's position." Nothing else changes. The Instantiate calls, the parenting, the sprite renderer being disabled, the 1000-point score and the 0.2s DestroyChip invoke all stay as they are.

This is part of a wider naming pass. The dragon-cloud throw code gets `layer`, `thrown` and `throwIndex`, and the sandwich code gets `ice`, `bonus` and `other`. In the same pass I drop redundant `(GameObject)` casts on the generic Instantiate in ChipWrap, ChipWall and ChipSandwich. I also replace the magic `(int)typeChip == 0` comparison with `TypeChip.ChipSimple`, which probably equals 0 and needs a check. One risk is a new name shadowing a field or colliding with another local, since `cell` is already a local in the dragon code. Each method has to be checked to compile on its own. Existing gameplay tests should still pass unchanged, and no new test is needed.